In the sales grid, changing the total (TUTAR) of a row once makes later edits misbehave. After that, editing gram, count or price on any row is treated as a total edit, so the row is recalculated from the total instead of from what the user typed. Also, when an entered value cannot be converted, the cursor should reliably return to the row's GRAM cell.

Right now the cell-edit handler decides whether to recalculate from the total using only `newtutar != oldtutar`. Those fields keep their values between edits, so once a total edit ends on a different value than it started with, the condition stays true. Every later edit then takes the total branch, whatever column was changed, and the gram, count and price branches are never reached. I'll also require `satisgrid.CurrentCell.ColumnIndex == 8`, which I take to be the total column. The values carrying over doesn't matter much then. Resetting the fields after each edit would be another route, but the column check is local and states what the code means. I should confirm that index 8 really is TUTAR.

In the catch block, setting `CurrentCell` from inside the grid's own edit event can throw or be ignored while the grid is still finishing the edit. So I'll defer it with `BeginInvoke`, capturing `Row` in a local first so the row doesn't change before the delegate runs. A test should check that a gram edit made after an earlier total edit runs the gram branch, and that bad input puts the cursor on cell 4.